The point eraser's size ignores the eraser size the user sets in the settings. Today, kinds "1", "2" and "3" derive their size from a pen width. Instead, "2" should use the configured eraser size, "1" half of it and "3" double it, so the settings take effect.

Right now SetEraserKind builds a RectangleStylusShape for kinds other than "4" from RegiHelperSrc.Instance.GetPenWidth(6), scaled by 0.5 for "1" and 2 for "3". So the point eraser follows whatever pen width slot 6 holds, and the user's eraser-size setting has no effect on it. The fix is to take the base size from RegiHelperSrc.Instance.EraserSize and keep the same multipliers, so "2" is the configured size exactly. I'll also note this in the doc comment so the meaning of "normal" is clear.

I'm not adding a new setting or a separate scale table. The property presumably already exists and is the value the settings UI writes; I should confirm its type and that it is populated before this runs. It also needs a sane positive default, since a zero or negative size would give a degenerate stylus shape. The stroke-eraser path for "4" stays as it is. A test should check that kinds "1", "2" and "3" produce shapes of 0.5×, 1× and 2× EraserSize, and that they no longer change with the pen width.